Clearing old history can leave the books out of balance. If a sale from a few days ago has not yet had its cost posted by the background cost job when someone runs the history clean-up, the clean-up removes the stock movements that cost would be worked out from. That cost can then never be posted, and the books check stops agreeing. The clean-up should post every pending day of cost before it deletes anything, so the inventory and the financial books still match afterwards.

Right now the host builds a `SqliteCostFoldRunner` inline, inside the `CostFoldSchedule` constructor near the end of setup. Its context lambda takes the current branch uid, the device ordinal, the install epoch, the base currency, the system actor, the app version and the clock confidence. Only the scheduled background job can reach it. `ConstructBackup` wires up `PurgeHistoryOperation` without any way to fold cost. So a purge that runs before the cost job has caught up deletes stock ledger rows whose cost was never folded into the financial ledger. The gap is permanent, which is why the books check fails.

I'll have the purge run the fold itself, after its refusal gates and before it calls the store. It should fold every pending day, so the limit passed is `int.MaxValue`. To avoid two runners with the same context lambda, I'll build the runner once, before `ConstructBackup`, and pass it both into `ConstructBackup` (through to `PurgeHistoryOperation`) and into `CostFoldSchedule`. That means moving the construction earlier. It still needs `writer`, `clock`, `ids`, `Operations`, `oplog`, `launch` and `clockConfidence`, and I should check they are all ready at that point. The lambda is only called at fold time, so `CurrentBranchUidAsync` and `BaseCurrency` are read then, not at construction. One shared runner also means the background job and a purge could fold at the same moment, so I need to look at whether the runner is safe under that.

The test should seed a product with opening stock and finalise a sale. It then shifts the stock ledger, sale, adjustment and financial ledger rows back three days, as if the cost job never ran. After a manual backup it purges up to yesterday. It should assert that the purge succeeds and that the books check comes back clean with inventory compared.